The hardware job tests drive the presenters in ways the real views never do, so they pass while the editor misbehaves. A module moved onto its right-hand neighbour's replace zone is set up by hand. Cartridges appear in the tree as generic expansions, so selecting or deleting one never reaches its slot in the hardware view. Pointing the tree at a serial line's protocol can land on the line node instead of the I/O scanner node that adds devices. The channels assistant's "+" has nothing to bind to. The tests should follow the views, and the editor should behave correctly under them.

Today Job1 reaches a replace by setting SelectedIndex, DraggedDevice and DragOverPosition and then taking one off the position on its own. That is a guess at what the view does, not what HardwareConfiguration.DropExtension does. The drop reads the destination module under the pointer first, and only then lowers DragOverPosition when it lies past the selected index. I'll put that sequence in one helper, ReplaceByMovedModule, and use it twice. Moving index 1 onto index 2 should replace the JM-X8DI and then the JM-X8DO, which leaves only the JM-X4AI. Its first analog input should then be addressed %IW1.0, because it now sits first on the bus.

The tree builder gives cartridges and extensions the same Expansion20 type and gives the controller CPU20. The hardware view picks its slot by the node type, so a cartridge node never selects slot 100 or 200, and Delete in the tree can't find it. I'll give cartridges Cartridge1 and Cartridge2 types and give the controller and extensions Device. The presenter property that hands the tree's selection to Delete has to accept the cartridge types as well as Power. The children's types change with this, so Job3 should look for AnalogOutput instead of Expansion21. I need to check every other place that switches on Expansion20 or CPU20.

SelectPort matches any node whose Entity is the line configuration and that has no scanner device. The serial line node holds that same configuration, so it can win over the scanner node. I'll leave out SerialLine nodes there. Then the scanner page's SetSelectedProtocol, with no device selected, leads to the scanner node. Job6 should build the line the way the page does: set ModbusSerialLineMaster, apply, then reopen it from the scanner node. After that it should check that nothing is left to apply, that slave address 0 blocks Apply, and that the protocol is still set after the last Apply. The channels assistant needs a bindable command for "+" that calls AddChannel with a position-based name. The test then uses that command instead of calling AddChannel("Speed") directly.

The separate validation tests in the other test file overlap these jobs, so I'll fold their checks in and drop them. Job5 gets the missing preset, the FREQMETER input conflict and the out-of-range PWM frequency, each blocking ApplyAllCommandCanExecute. It also checks that discrete input 1 is marked IsUsedByHsc after a DUAL_PHASE counter is applied. Job7 gets two remote servers at the same address blocking Apply. It also gets a Cancel with a PropertyChanged handler attached that reads e.PropertyName, as EthernetPresenter's does. That handler would break if Cancel raised a change with a null name. After Cancel the address should be back to 10.0.0.21 and Cancel should no longer be possible.

Job2 should pin down three more things. Renaming from the tree raises PropertyChanged with "Name" on the module. Publishing a DigitalInput item change for the controller from the hardware view marks only one node, the controller's. Deleting a placed cartridge from its tree node clears Plc.Cartridge1. For that I select the cartridge node that has children, since its input and output child nodes carry the same device object.

Job3 places two cartridges, JM-KSL at 100 and JM-K2AI at 200. For every node it resets SelectedIndex to 0, selects the node, and checks that the slot index is at least 100 exactly when the node's device is a CartridgeObject. That last check is the one that fails under the old node types. I'll also note in the class summary that ModuleEditorPresenter itself doesn't load under Mono. Its constructor builds a DevicePresenter, whose IPresenterConfiguration members take PresentationFramework types, and that is why the tests drive the controllers it builds instead.